In the interop wrapper for Opsive's `TransformExtensions` (namespace Opsive.UltimateCharacterController.Utility), the native method pointers are declared but never filled in. Calls to `SetParentOrigin`, `SetLayerRecursively` and the generic `GetComponentInParentIncludeInactive<T>` therefore reach IL2CPP with null method pointers and fail. The generic variant also has no per-type instantiation. These helpers should resolve their IL2CPP class and methods when the type is first used, so that mods calling them on a Transform work like any other generated wrapper.

The class declares `NativeMethodInfoPtr_SetParentOrigin_...`, `NativeMethodInfoPtr_SetLayerRecursively_...` and `NativeMethodInfoPtr_GetComponentInParentIncludeInactive_...` as static readonly IntPtrs. Nothing assigns them. The nested `MethodInfoStoreGeneric_..._<T>.Pointer` is also left at its default. So every invoke passes a zero MethodInfo. The wrapper also has no class pointer. Because this is a static class it can't be used as the type argument to `Il2CppClassPointerStore<T>`, so I have to keep the class pointer inside the wrapper as a private static `NativeClassPtr`.

I'll add a static constructor. It gets the class with `IL2CPP.GetIl2CppClass`, using the assembly "Opsive.UltimateCharacterController.dll", the namespace and the type name. It then calls `il2cpp_runtime_class_init` so the native statics are ready. There are no method tokens to look up by, so each method is resolved by name, generic flag, return type and parameter type names through `GetIl2CppMethod`. `SetParentOrigin` takes two Transforms. `SetLayerRecursively` takes a Transform and an Int32. `GetComponentInParentIncludeInactive` is generic with return type "T". The parameter type strings have to match the native signatures exactly, or the lookup returns nothing.

For the generic method, the nested store's `Pointer` gets a static initializer. It wraps the open method's reflection object in `Il2CppSystem.Reflection.MethodInfo` and calls `MakeGenericMethod` with the IL2CPP type for `Il2CppClassPointerStore<T>.NativeClassPtr`. It then converts the result back with `il2cpp_method_get_from_reflection`. Each T gets its own instantiation, created lazily and cached. This initializer depends on the outer static constructor having already run, which it will, because the initializer reads the outer statics. A T whose class pointer isn't registered would probably fail here. A test should call the two non-generic helpers and `GetComponentInParentIncludeInactive<SomeComponent>` on an inactive parent hierarchy, and check that each returns correct results without null-pointer errors.